The error-handling flags that the billing DAO passes to the shared helpers are being consolidated. Whether to show a dialog, whether to end the program, whether the call came with command-line arguments, and where to log are moving to one plain yes/no vocabulary and a single log target. The MP100 file generation code still uses the old, inconsistently named members, such as AvecMessageBoxException, SansAffichageException, SansFinPrgException, Non and SansFileNameLog, so it no longer matches the shared enums. It should express the same intent with the unified values and behave as it does today.

The MP100 generation code calls the shared helpers in three ways. It checks whether files exist with bTesteExisteFichierWithFSO before calling Kill on the old count file, the temporary file and the target path. It reports failures in FinGenererFichierMP100 through AfficherDialogBoxErrorWithException. In the setup before the error table is cleared, it opens the GI database with OuvrirBaseSqlServerADO. Each call passes enum members whose names come from an older, per-module naming scheme. The same meaning is spelled differently across the project: a dialog shown is AvecMessageBoxException here, eAffichageDialogBox in one neighbouring file, AffDialogErreur in another and ErreurSubVb in a third. That is why the enums are being reduced to Yes/No members.

I translate each value by meaning, not by position. The existence checks use AvecMessageBoxException, which means "show a message box if the check throws", so they become EnumAffDialogException.Yes. In the catch block of FinGenererFichierMP100, EnumWithArgLineCmde.Non becomes No, SansFinPrgException becomes EnumEndPrgException.No and SansAffichageException becomes EnumAffDialogException.No. So a failure while copying the temp file still neither shows a dialog nor ends the program. The database open that follows DebutGenererFichierMP100LoadXml gets the same No/No pair.

The one mapping that is not a pure rename is the log target. SansFileNameLog reads as "no specific log file", and I am replacing it with EnumFileNameLog.LocalBaseErreursLog. The other call sites map SansLog, FileLogCrystal and Errors to that same value, so it probably is the single target the consolidated enum keeps. Before I rely on that, I still need to check what AfficherDialogBoxErrorWithException does with it. If it now writes to the local error log where it previously skipped a file, then the MP100 error path starts leaving a trace it did not leave before. That seems acceptable for a silent catch, but it is a visible difference and it needs confirming.

I am not touching the surrounding logic. The Kill-then-FileCopy sequence stays, as do the condition on lNbreLignesEcritesMP100 being greater than zero or bBack being false, and the early deletion of vszPathFileNameTestMP100Frm when bBack is set. Mixing a flag rename with behavioural changes would make both harder to review. Other files in the same namespace, and the ProduitsCategorie code, are being moved to the same vocabulary in step. Any remaining caller that still uses an old member name will simply fail to build, which makes the missed spots easy to find.

A build that finishes with no references to the old member names is the first check. Beyond that, tests should pin down the following. First, when the temporary file exists, the existence check reports it, it is deleted, and with bBack set the old count file is removed before generation. Second, when FileCopy fails inside FinGenererFichierMP100, the exception is caught, no dialog appears, the process keeps running, and the error reaches whatever log LocalBaseErreursLog resolves to. Third, when the database cannot be opened during setup, a dialog is still suppressed and the program does not terminate.